The process helpers in the battery widget add-in's Util namespace are harder to read than they should be. The local that holds the current process is misspelled as currProceses in both the kill-by-name and status-by-name routines, and the early error returns in GetProcessStatusByName cast iRet to int when that looks unnecessary. Please tidy this up so the code reads cleanly, with no change to behaviour: same processes killed, same status values returned, same log output.

Both routines call Process.GetCurrentProcess() into a local named currProceses. They use it only to compare SessionId against each candidate from Process.GetProcessesByName, alongside the MainModule.FileName and HasExited checks. The name is a typo for "current process" and makes the session comparison harder to read. I'll rename it to currentProcess in both places. It is purely local, so each method changes in two spots: the declaration and the SessionId check inside the per-process try block. Nothing outside these methods can refer to it.

In GetProcessStatusByName, the three early returns for blank arguments, a missing executable and a failed FileValidator.GetTrustStatus check all write return (int)iRet. Later the method assigns iRet = (int)EHostStatus.Dead, so iRet is probably already an int and the casts do nothing. I'll drop them and confirm against the declaration before building. I'm not rewriting the returns as enum values or restructuring the method, because that would widen a cosmetic cleanup into a behavioural review. The comments about starting as Dead and carrying on after a per-process failure stay as they are.

Since nothing should change at runtime, existing tests are enough, as long as they cover both methods. They should pin down that invalid or blank parameters and an untrusted path still return the same initial iRet value. They should also check that an empty process list reports Dead, and that a matching process in the same session reports Alive or gets killed as before. A clean compile of both methods is the main check.